Several spots in FacebookManager carry noisy casts and constructor calls that add nothing: a null passed to the picture-URL callback, the "data" lookup in the picture reply parser, and the empty filter and max-recipients arguments in the energy and help request calls. Tidy these up so the code reads plainly, without changing behaviour.

Right now the failure path of the picture fetch calls the callback with "null as string". The parser casts the "data" entry to object even though indexing a Dictionary<string, object> already yields object. The two AppRequest calls pass "(string[])null" and "new int?()" for the filter and max-recipients slots. None of these change what runs. On failure the callback still gets null, and a missing "data" key still throws while a missing "url" key still returns null, as the comment says. They just make the code harder to scan.

I'll drop the casts and pass plain null in each place. The one real risk is overload resolution. If the callback type or AppRequest has overloads where a bare null fits more than one signature, the casts were doing work, and the build would then fail as ambiguous or, worse, bind to a different overload. So I need to check that AppRequest resolves to the same overload with null for both the string[] and int? parameters. I also need to check that the callback is a single delegate type. A compile check plus the existing request and picture paths behaving as before is what to confirm.